The NGUI touch charge meter fills faster than its charge time says it should. Its overlay ring reaches the background size noticeably early, so the halfway point no longer lines up with half the charge time. The meter should track chargeTime closely in both directions, still always move by at least one pixel per frame, and still land exactly on the background size.

In TouchChargeNGUI the overlay moves toward bgSprite.height each frame by the size gap (startingOverlaySize.x against bgSprite.height) divided by chargeTime times Time.deltaTime. That step goes through Mathf.CeilToInt, which was meant to keep small gaps and high frame rates from stalling at zero. But CeilToInt rounds every fractional step up, not just the ones below 1. A step that is a hair over a whole number, or anywhere between two, gains up to a full pixel per frame. Across a charge that adds up to a large share of the gap, so the ring arrives well before chargeTime. I'll truncate the step with an int cast and wrap it in Mathf.Max(1, …). Ordinary steps then lose only their fraction, and tiny ones still become 1, which is what the existing comment promises. I'll do this in both the shrinking and the growing branch, and reword the comment to match.

Truncation can make a charge run slightly long when steps carry large fractions. That seems far better than running early, and the neighbouring "greater than" and "smaller than" branches probably still snap the ring to the exact size, which needs a look. The meter test should use a clean case: a 30 to 300 ring, sampled at half the charge time. It should land near the midpoint, about 155 to 175. It should reach exactly 300 by the end and reset to 30 on release.